In an unregistered copy, the overflow pedigree charts are never written, yet the image links to them are still put on pages, so visitors hit missing files. Those links should lead to the existing "j" page that explains the limit, so every generated link resolves.

When an individual has a PedigreePageBookmark, the code formats an image link from a template. It uses the page path when usingPagePath is set, then hardCodedPath for an overflow bookmark or pedigreeFileAddress otherwise, followed by a page number, the extension, and the cell anchor. An overflow bookmark therefore always points at an overflow chart file. Unregistered copies do not write those files, so the link breaks. The oldest column of a chart already links to the "j" page in this case, which makes it the natural target.

I will keep the single String.Format call and swap only the template when isOverflow is set and parentThread.IsRegistered() is false. The new template is the optional path, then languagePreface for currentOutputLanguage, then "j." and the extension placeholder, with no anchor. The unused arguments are simply ignored, so the argument list stays as it is. I still need to check that the fourth argument really is the file extension. Other places that emit overflow links, such as the list page strings, need the same redirect. A test should crawl the unregistered site and assert that every link resolves.